The RDP viewer window keeps the remote PC it connects to in a field named `_rule`. That name is a leftover and misleads anyone reading the connection, error-message and logging code, since the value is an `RdpTarget` and is already exposed publicly as `Target`. The remembered session size is also an unnamed tuple, read back as `Item1` and `Item2`. Please rename these so the code says what it means: the field should be named for the target it holds, and the size should use width and height. Behaviour must not change at all.

Right now `RdpWindow` stores the `RdpTarget` it receives in its constructor in a private readonly field called `_rule`, and the public `Target` property just returns it. Every use of the remote PC's settings goes through `_rule`: the host, port, username split on a backslash into domain and user, the protected password passed to `KeyVault.Unprotect`, NLA and authentication level, `Route` in status text, `ViaTunnel` and host/port in the disconnect explanation, `RdpService.Launch` for the external client, and the log prefix built from `Name`. "Rule" says nothing about what the object is, and it doesn't match the type or the property that exposes it. A reader meeting `_rule.Host` has to scroll back to learn it is a target.

The second snag is `_sessionSize`, declared as `(int, int)` and compared in the resize path as `_sessionSize.Item1` and `_sessionSize.Item2` against the width and height from `ViewerPixelSize()`. It is assigned from `(width, height)` when the session starts, so the order is correct, but readers have to check that themselves.

I'll rename the field to `_target`, which matches both the `RdpTarget` type and the `Target` property, and give the tuple element names `width` and `height`. Then the resize check can read `_sessionSize.width` and `_sessionSize.height`. I considered dropping the field and turning the `Target` property into an auto-property used directly. That is a bigger change to the class shape, and a private field name is all the readability problem needs. A small record type for the size would be overkill for a value used in two places. Named tuple elements cost nothing, because tuple element names are compile-time only, and the existing assignment `_sessionSize = (width, height)` still binds positionally.

The main risk is missing one use. That would be a compile error, not silent misbehaviour, so the compiler catches anything I miss. I'll still go through every site so that none of the string interpolations change their text by accident: the "connecting to …" log line, the "Could not reach …" message, the status text joined with " · " and the route, and the `[RDP …]` log prefix. All of them should produce exactly what they produce today. The `Username ?? "-"` fallback and the `IndexOf('\\')` check with `backslash > 0` stay as they are.

Nothing outside this class should be affected. The field is private, and the public `Target` property keeps its name and type. The partial class's XAML half or other partial files might mention `_rule`, though that's unlikely for a private field set in the constructor. A build confirms it either way.

No new test is really needed for a rename, but the behaviour worth pinning down is that an unchanged viewer size without `force` still returns early and skips the resize. That comparison is the only logic touched beyond the name. A test could also assert that the connect log line and the unreachable-host message still show the target's host and port in the same format.